In the level editor's level browser, opening a tile always goes through a fetch of the level's JSON, even when the level was saved on this machine. Levels saved locally should open straight from their saved file and then enter the editor as usual. Otherwise locally saved levels can't be opened properly from the browser.

Right now TryOpenLevel plays the accept sound, sets _requestInProgress, and calls level.FetchLevelJSON. The completion callback ignores its argument. It clears the flag, makes the level current through LevelEditorManagerProxy.LevelEditorLevels.SetCurrentLevel, closes the screen and calls GoToLevelEditor with LevelEditorFromLevelSelect. That path assumes every level is remote. A level that only exists as a file on this machine probably has nothing to fetch, so it never gets its data loaded.

LevelEditorLevel already exposes IsLocalLevel and a LoadLocalLevel coroutine that takes a completion callback. I'll pull the callback body into a local Open function so both paths end identically. A local level starts LoadLocalLevel with StartCoroutine, and a remote one keeps FetchLevelJSON with a lambda that discards the result. I want to confirm that LoadLocalLevel calls its callback even when the file read fails. If it doesn't, _requestInProgress stays true and the browser stops responding. A test should check that a local level opens without any fetch and that a remote level still fetches as before.